Choosing a logo in the settings window opens a file dialog, but nothing fixes or checks which folder that dialog starts in. It should open in the application's root folder every time, so users land somewhere predictable and the behaviour stays that way.

Today the logo test answers the dialog with a bitmap saved under Data. It then checks two things: the file is copied to Controller.ImagePath as logo.png, and lblLogo shows "logo.png". It never looks at where the dialog opened. The btnLogo handler probably needs to set the dialog's initial directory to the root folder, if it does not already. I still need to look at how it builds the dialog.

To pin this down, the test should assert that clicking btnLogo opens exactly one dialog and that its starting folder is Root. Matching the whole sequence against new[] { Root } also catches a second, unexpected dialog. For that, Dialogs.Answer has to return the initial directories of the dialogs it answered, so that helper changes as well. Other callers that ignore the return value should keep working. The picked file sits in Data, not Root, so the test can tell a fixed start folder apart from one that merely follows the last chosen file.